When a sync conflict involves a row that was deleted on one side, the copy written into the conflict collection has empty or unreadable column values instead of the row's actual data. Conflict records for deleted rows should keep the row's last known values, so that users can see what was deleted and resolve the conflict.

In these conflict-handling blocks, each source entity is copied into a new conflict entity column by column. The loop walks the entity's metadata columns and passes each value from GetColumn to SetColumn. For a row marked deleted, the current column values probably aren't usable, because a deleted row keeps only its original values. So the copy ends up blank or throws. I check o2.es.IsDeleted and read GetOriginalColumnValue in that case. Other rows still go through GetColumn, so added and modified rows are copied exactly as they are now.

I'm keeping the ternary inside the existing loop. Splitting the loop into two branches would duplicate it, and the conditional keeps each call site a single line. The same copy loop appears in many DAL classes, both the "here" and "there" variants, so every one needs the same edit. A test should delete a row on one side, modify it on the other, and assert that the conflict record carries the row's pre-delete values.